Guild requests from client to server travel as a bare int in VO_G_Op, and the diplomacy sub-actions have no named values. That leaves the numeric meanings scattered and easy to get wrong on one side. I want every guild request and diplomacy action to have a single named, shared definition, so client and server always agree on what each number means.

Right now a guild request leaves the client as an int in VO_G_Op, and each side has to agree on what 0, 1, 2 and so on stand for. If one side reorders a case or adds one, the other side misreads the request and nothing flags it. The guild file already names its small state enums, such as OfferKind with explicit byte values. I'll do the same for requests: an Op enum covering everything from RequestSync through Intruder, and a DiploAction enum for the alliance, war and peace actions. Both go in the GalbeBex.Guilds namespace so client and server reference the same definition. The social side gets the same treatment for VO_S_Op.

The values are implicit and ordinal, so the order I write the members in becomes the wire format. That means new members must only be added at the end. The handlers that still switch on raw ints probably need to move to casts against Op, and I'll check every send site. A test should pin key values, for example RequestSync is 0 and Diplomacy keeps its index, so any reordering fails loudly.